The on-screen kill counter only goes up for body shots. When the player kills a zombie with a headshot, the count stays behind, even though kills rises internally. The escaped-civilians counter is also never wired up, so updating it when a civilian escapes fails. Both counters should show the real numbers during play.

In the EnemyDied branch of LEVELCNTRL, killer code 10 (a player body kill) turns on killsFlash and writes kills into killsTMpro. Code 11 (a player headshot) increments kills and hitHead but never touches the text. So four kills made with one body shot and three headshots still leave "1" on screen. The comment there says only code 10 updates the counter, which describes the bug rather than the intent. I'll have case 11 do the same flash and text update, and reword the comment to say that the player's kills update the counter. I'm keeping the per-case switch instead of merging 10 and 11, because hitHead still has to be counted separately. A test should check that the killamount text reads "4" after one body shot and three headshots.

In the escape path, civEscNumb.text is set to escaped + "/" + maxEscapes, but nothing in this class ever assigns civEscNumb, as the existing comment admits. I'll look it up in the same setup block as killamount, using GameObject.Find("civEscNumb") and its Text component. Scenes without that object would probably throw there, so the levels that use this class still need checking for it.